Setting IsEntryDisabled on the custom entry control has no visible effect. The inner field's bindings never hear that the value changed, so it stays enabled. The control should disable and re-enable its inner entry when the property is set from XAML or a binding. The PlaceholderColor code also needs the handlers it subscribes to the inner entry's property-change events.

Today IsDisabledEntryProperty is created with the name "IsDisabledEntry", but its CLR wrapper is IsEntryDisabled. The old comment admits that no change callback reaches the inner entry. The layout binds to "IsEntryDisabled", and a property-changed notification carries the registered name, so those bindings never update. I could rename the wrapper or add a propertyChanged callback that pushes the value into the inner entry by hand. Registering the property with nameof(IsEntryDisabled) is simpler: the name can no longer drift from the wrapper, and the existing bindings start working. I'll keep the field name IsDisabledEntryProperty because other code may refer to it, though that still needs a look. The date picker's Keyboard property had the same kind of mismatch, registered as "Value", and is being fixed alongside this.

The PlaceholderColor path subscribes Item_PropertyChanging and Item_PropertyChanged on the inner entry. As far as I can tell those methods don't exist, so I'll add them as empty static handlers, since nothing else needs to follow those events. A test should set IsEntryDisabled to true and then false and check that the inner entry follows. It should also check that raising PlaceholderColor changes does not throw.